Handle halos can be set to Auto, Custom or None, but there is no way to always show the system halo colour. Users who want the system halo regardless of any custom colour cannot get it. A System view mode is wanted that shows the system halo when one is set and shows nothing otherwise.

Today the halo-colour switch in this file handles Auto, Custom and, presumably, a None/default case. Auto prefers customHalo, then falls back to systemHalo if it is non-null with A == 1.0f. Custom returns only the custom colour and never falls back, returning BranoliaColour.Empty instead. The comment under Auto says the system colour is used only in Auto. Once a System mode exists, that comment is wrong, so I delete it. I add a HandleHaloView.System case that mirrors the existing null-and-alpha check on systemHalo and returns BranoliaColour.Empty when the check fails. I keep System strict, with no fallback to the custom colour, so it is symmetric with Custom.

The enum probably needs the new System member, and the other halo resolver switch (the AcwColour one) needs the same case. Anything that presents the view choices probably needs checking too. Tests should cover these points. System returns systemHalo when it is fully opaque, even if a custom halo is set. A null systemHalo gives Empty. A non-opaque systemHalo gives Empty.